The Ebx type declarations are cluttered with explicit casts on every metadata attribute argument: (ushort) on flags, offsets-type codes and sizes, (byte) on alignment, and in some files the long form (global::System.UInt16) or (global::System.UInt32). This makes the attribute lines noisy and hard to scan when checking offsets and type codes. The arguments should be written as plain numeric literals across the Ebx classes, while every attribute keeps exactly the same values and the classes serialize exactly as before.

Right now each EbxClassMetaAttribute in this class takes its flags, alignment and size with explicit casts, for example (ushort)48, (byte)8, (ushort)56, and each EbxFieldMetaAttribute casts the type code and the trailing code to ushort while passing the offset as a uint literal like 48u. Other Ebx files use the same pattern, and one of them spells it out with global::System.UInt16 and global::System.UInt32 casts, which is even harder to read. None of these casts changes a value; they only restate the parameter types.

The casts are redundant because C# already converts an int constant implicitly to byte, ushort or uint when the constant fits in the target range. All the values involved are small: alignment is 8, sizes like 56, flags like 48 or 49, and the largest type codes I can find in these files, 16691, 16627 and 16517, are well below the ushort maximum of 65535. So writing 68, 48 or 16691 directly yields the same attribute argument bytes in metadata. The offsets that already carry a u suffix can stay as they are; where the long-form file casts an offset through System.UInt32, a plain literal such as 24 converts to uint just as well.

The one thing that could make this unsafe is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute had a second constructor taking int or another wider type, dropping the casts could silently bind to a different constructor. I still need to check the attribute definitions to confirm each has a single constructor shape with these ushort, byte and uint parameters; if so, the literals bind exactly where the casts did. For the same reason I leave the (global::System.Type)null argument alone: a bare null is the kind of argument that can become ambiguous, and the explicit Type cast costs little and keeps the call unambiguous. The default(global::System.Type) form in the other file stays as well.

I prefer removing the casts over, say, changing the attribute constructors to take int, because that would alter the public attribute surface and whatever code reads these properties by type. Keeping the constructors and only simplifying the call sites means no consumer notices anything.

This has to be applied consistently to all the Ebx classes that carry these attributes, including the ones using the fully qualified System type casts, and under the #if !IS_LIB blocks too, so both build configurations compile cleanly. The documentation comments about offsets, type codes like 16691, and FieldIndex ordering describe values, not syntax, so they stay accurate. If there is a tool or template that writes these attribute lines, it probably also needs the same simplification so the casts do not come back; that still needs a look.

For testing, the build itself catches any literal that does not fit its parameter type, since an out-of-range constant will not convert implicitly. Beyond that, a reflection-based check should pin down that the attribute values are unchanged: for AnimationTORMETRO's class here, flags 48, alignment 8, size 56, and for a field such as InputBufferDoubleTapHold, type code 68, offset 88, array true and element code 16691. Round-tripping an existing asset through read and write and comparing bytes would confirm serialization is identical.